In the `Awake` method of `SwitchObjectByLanguage`, the loop over child transforms keeps each child in a local variable named `test`. The name doesn't say what the variable holds, so the language-switching logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

`Awake` walks every child of the GameObject by index. If `GetLanguage()` returns "chinese", it activates children whose names end with "@cn" and deactivates the rest. Otherwise it activates children ending with "@en" and deactivates the others. The transform returned by `GetChild(a)` is stored in a local called `test`, which reads like leftover scaffolding and hides the fact that it is the current child. This is a pure readability problem, with no functional defect behind it.

I'm renaming the local to `child` in its declaration and at every use in both branches, so the name matches what `GetChild` returns. I'm deliberately not touching the suffix checks, the `GetLanguage()` call or the loop structure, even though the two branches are nearly identical and could be collapsed. Keeping the scope narrow keeps the change reviewable and behaviour-neutral. The variable is local to the loop body, so nothing outside `Awake` depends on its name. A test only needs to confirm that the same children are activated and deactivated for each language as before.